Several game test classes each carry their own small helper for turning a UI control's on-screen centre into the "x,y" point that a click command takes. MetaJobTests has a ClickCentre, StoreOpsTests has a private At, and StoreDayTests rounds the coordinates inline. That is the same rounding logic written three times. I'd like one shared way for tests to name where a control is drawn, next to the existing item version, so the copies can't drift apart.

Right now GameRun.At only accepts a GameItem. It takes the background rectTransform of the item's GameItemElement, runs it through Commands.Centre, and rounds x and y with Mathf.RoundToInt into a "x,y" string. The test classes re-implement that rounding for plain controls. MetaJobTests.ClickCentre goes further and issues the click itself. That makes it a different shape from StoreOpsTests.At, which only returns the point so a caller can put it into a larger command or check the output of Run. I'll add a GameRun.At overload that takes a Transform, casts it to RectTransform and does the rounding. The GameItem version then becomes a one-liner that calls it with its background rectTransform. That puts the rounding in one place.

I'm choosing a string-returning At over a shared click helper because StoreOpsTests and StoreDayTests assert on what GameRun.Run returns. A helper that only clicks would hide that output. In MetaJobTests, the spawner-cell clicks turn into "click " + GameRun.At(...) and ClickCentre goes away. The StoreOpsTests calls move to GameRun.At and its private copy is deleted. StoreDayTests also uses it for the bargain info icon, but it keeps Commands.Centre for its on-screen bounds check. Behaviour should not change. The existing assertions on clientStack growth, the ammo_box in invElement and the "click … at" output already cover that the points are still right.